The ELBEVEL ribbon's minimize and maximize code uses a re-entry guard on ADFloRibbon called isELBEVELMinimize. That does not line up with the guard flag, isTESMinimize, that ADFloRibbon probably exposes. Together with other API renames in the project, this likely keeps the build from compiling. The ELBEVEL ribbon should use the same guard flag as the rest of the ribbon code. Then minimizing, maximizing and clicking the minimize button should each toggle the ribbon exactly once, with no double toggle, and leave the guard cleared afterwards.

MaximizeRibbon and MinimizeRibbon in ELBEVELRibbon both set the height of formSystemDisplay.CtlRibbon1.ElementHost1. They then raise a flag on ADFloRibbon, set Ribbon1.IsMinimized and btnMinimize.IsChecked, and clear the flag again. MaximizeRibbon also calls HackForMinimize. Changing IsChecked raises btnMinimize_Checked, which handles both Checked and Unchecked. That handler calls minimizeRibToggle(True) only when the flag is False, and its Finally block always resets the flag to False. The whole scheme depends on every one of these places reading and writing the same flag. Right now all of them use ADFloRibbon.isELBEVELMinimize, and that name needs to become the shared isTESMinimize.

I could add a separate isELBEVELMinimize member to ADFloRibbon instead. I don't want to. The flag guards a single hosted ribbon control, Ribbon1 inside CtlRibbon1, so one flag is the natural fit. A second flag could drift out of step with whatever already reads isTESMinimize, and that probably includes the other ribbon's handlers. Renaming each use in this class keeps the behaviour the same and only changes which member it points at. Before going further I still need to confirm that isTESMinimize exists on ADFloRibbon with a compatible type.

The order of operations has to stay exactly as it is. The flag must be True before IsMinimized and IsChecked change, otherwise the handler toggles a second time. It must go back to False afterwards, otherwise the next real click on btnMinimize is ignored. The Finally reset in btnMinimize_Checked runs even when the handler exits early, so the flag is False whenever the handler returns. The doc comment on btnMinimize_Checked names the flag, so it should be updated to match. I should also search the class and nearby ribbon files for any other reference to isELBEVELMinimize.

A test should pin down a few things. Calling MaximizeRibbon leaves IsMinimized False and btnMinimize unchecked. Calling MinimizeRibbon leaves both True. Neither call ends up calling minimizeRibToggle. A user-driven change to btnMinimize calls minimizeRibToggle(True) exactly once. ADFloRibbon.isTESMinimize is False after each of these paths, including when minimizeRibToggle throws and PrintErr handles the error.